The tests that drive the program's windows run on whatever thread the test runner hands them. Under Mono, windows and timers belong to the thread that made them, so device-download tests that open a dialog and pump messages cannot behave as the real single UI thread does. Window work needs one consistent thread, and failures must still reach the test.

The file now has only the Dialogs helper, and each test touches the UI from its own runner thread. The new download tests build a Dialogs, simulate plugging the device in, and wait while pumping messages until the program's flag flips. The program's timers and windows are probably made on whichever thread first touches them. Mono keeps them per thread, so a later test on another thread would not see them fire. What I need is the same setup the program has: one long-lived STA thread that does all window work.

So I'll keep a static BlockingCollection of actions and a background STA thread that consumes it. I start the thread lazily under a SyncLock on the queue. Run enqueues the work, blocks on a ManualResetEventSlim until it finishes, and rethrows any exception through ExceptionDispatchInfo, which keeps the original stack so assertion failures read as they should. A test should pin down that a failing Assert inside Run fails the caller. It should also pin down that successive Run calls land on the same thread.